The ledger-lines inquiry for fixed assets cannot be opened the way its sibling screens (disposal, depreciation, work-order inquiry) now are. There is no way to hand it an asset code, so it cannot jump straight to one asset's lines. Its saved grid layout never takes effect on open. Several references in the sheet do not resolve as written. The wanted outcome is that the command opens the screen on the named asset's ledger lines, or on the asset picker when no code is given. The screen should start with an empty list, restore its layout, and build cleanly.

Today SQUI has a shared constructor that fills two column layouts, GridExCol_CDPlan and GridExCol_SQ, but the class never declares those fields, and it has no instance constructor that takes command arguments. SQUI_Load holds the layout logic: it loads the saved layout and rebuilds from GridExCol_SQ if that fails. However, the method has no Handles clause, so nothing calls it. The sheet can't receive an asset code and never restores its grid. The sibling screens DIUI, CDUI and WOQUI are getting the same treatment: a constructor taking velvatixCmdArgs and a Load handler wired with Handles Me.Load. I want SQUI to follow the same pattern so the command factory can build every screen the same way.

I'll declare the two shared arrays. GridExCol_CDPlan has to be Friend, because the depreciation screen shows the plan columns too. GridExCol_SQ only serves this sheet, so it can be Private. The new constructor calls InitializeComponent and seeds _List with an empty LQList, so the action bar has a list to take its commands from before anything loads. It also records the asset. A non-empty args.ID is trimmed and kept as _assetCode. Otherwise the code falls back to the "_#AST#_" placeholder, which the rest of the sheet probably reads as "open the asset picker first". I'd rather keep one field with a sentinel than add a separate flag, since the placeholder is already the value the sheet uses until an asset is picked.

Wiring SQUI_Load with Handles Me.Load is the minimal fix for the layout. The alternative is an AddHandler in the constructor, but that would differ from how DIUI, CDUI and WOQUI do it. Once the handler runs, its fallback path has to compile. It calls ArrangeMyColumnsWithLayout unqualified, which probably doesn't resolve from this class. WOQUI calls it as DGVExtension.ArrangeMyColumnsWithLayout, and I'll do the same here.

The column layouts call Context.velvatixContext.FormatStr_* throughout. Inside Namespace FA the bare name Context probably doesn't resolve to the helper, so I'll spell out velvatix.Helper.Context.velvatixContext everywhere. That matches the qualified form CDUI and DIUI use for CurrentLDG. The depreciation branch passes LA.JISource.Calculate_Depreciation. I'll qualify that as velvatix.BO.LA.JISource and leave LA.JIWrapper as it is. It's unclear why only the enum fails to resolve through the short LA prefix, so that still needs a look when the project builds. The format strings, aggregates and hidden flags in the layouts stay the same; only the qualifier changes.

There are a few edge cases. A null args and an empty ID both take the placeholder path. An ID with padding is trimmed, so a code typed with surrounding spaces still matches. Because the shared constructor runs once per type, every SQUI instance shares both arrays. Nothing should mutate them per instance, and CDUI reading GridExCol_CDPlan relies on that. The grid's column setup now actually runs at load, so a broken saved layout exercises the fallback path for the first time. That path still swallows its own failure so the screen opens.

A test should construct SQUI with args carrying " A1 " and check that the asset code is "A1". It should check that null args and an empty ID both give "_#AST#_". It should check that the list starts empty. Finally, it should confirm that showing the form raises Load, and that the grid ends up with the GridExCol_SQ columns both when a saved layout exists and when it is missing or unreadable.